The LAN import tests play the PC side themselves, inside the test, using the engine's own UNet types (NetworkServer, NetworkDiscovery). That ties the tests to a networking layer I want out of the test code. It also means they check the app against a copy of the protocol rather than against the PC sender that already exists as a stub. I want the tests to drive the import against that stub sender instead. The tests must still use a free TCP port and a broadcast port of their own, so no other PC answers. Test behaviour and clean-up should stay as they are.

Today each LAN import test builds a nested `Pc` class. It creates a GameObject, calls `NetworkServer.Listen` on a free TCP port, and registers a Connect handler that sends "Ask" with the picture count. A `MsgReceived` handler records the app's reply in `Answer` and, on "yes", sends each picture as ["data", name] plus the image bytes. A `NetworkDiscovery` on the GameObject broadcasts the port number. Its broadcast port is free, and the same value is written into `ImportLAN.Instance.network.discovery.broadcastPort`. Disposing it shuts the server down, destroys the GameObject and runs "wait 0.5" through `AppFixture`.

The problem is that this is a second implementation of the PC side, written in the app's own UNet types inside the test file. It pulls `UnityEngine.Networking` into the tests. If the protocol drifts, the test's copy and the real sender can disagree without anyone noticing. There is already a PC sender stub (stubs/PcSender) that plays this role. The tests should talk to that, so what passes in the test is what the PC actually does.

I am replacing the nested class with a small static factory, `Pc(params (string name, byte[] image)[] pictures)`. It returns an `AacPc.Sender` built with a free TCP port, a free UDP broadcast port and the pictures. The broadcast port is assigned to the app's discovery in the same expression, as the old code did, so the isolation from other PCs stays. `FreePort` moves out of the nested class to the test class unchanged: it binds a socket of the given type to loopback port 0 and reads back the port. The call sites change from `new Pc(...)` to `Pc(...)` and keep their `using` blocks. That relies on the sender being `IDisposable`, and it still needs a look that its dispose stops listening and broadcasting. If the tests read what the app answered, as the old `Answer` field allowed, the sender has to expose that too. I will check those uses when wiring it in.

One thing the old `Dispose` did was the half-second wait, which gave the app time to notice the disconnect before the next step. The sender does not belong to the app fixture, so it should not call `AppFixture.Run`. In the first import test I move that wait into the `finally`, before the pictures the test created are looked up in `Data.pictograms` and removed. There the wait also lets any picture still arriving land first, so the clean-up catches it. The second test, which imports a single picture, gets no such wait in its own body. I need to check that nothing after its `using` block depends on the old pause.

An edge case is the port selection. The free port is taken by binding and then releasing a socket, so another process could grab it before the sender binds. That race existed before and stays. The broadcast port still has to be set on the app before the app starts listening for discovery. Computing it in the factory, before the book is opened, keeps that order.

The tests should still pin down the same behaviour. Opening the import from the book asks the question with the right picture count, which the asserts on `Question` against `OpenFromBook()` cover. On yes, every sent picture arrives as a pictogram under its name, and the created pictograms are removed afterwards so the global limit on custom pictures holds for the other tests. Beyond that, the tests now effectively cover the stub sender too. A mismatch between it and the app will fail here rather than slip through.